Pitcher veterans are skipped when the team counts veterans against facility caps. Only batter growth types are mapped to facility types, so pitcher facilities show the wrong usage. Veterans of every growth type should count toward their matching facility.

Right now `vteranPlayers` collects every player whose status is `PlayerStatus.VETERAN`, whatever their role. The switch on growth type then only adds entries to `USETFtypeList` for batter types, FIELDING among them. Pitcher growth types fall through to `default`, so nothing is added for them. The comment above the gathering code even says pitcher veterans never count toward the pitcher caps. This is a gap in the mapping, not in the filter. The fix is to add a case for each pitcher growth type (MOVEMENT, OFFSPEED, CONTROL, STAMINA, MENTAL), each adding its `TeamFacilityType` of the same name. I'll also reword the comment so it no longer states the old limitation.

Another option is to filter veterans by role, but that would hide pitchers rather than count them. A direct name-to-name conversion would be shorter, but it is probably riskier if the two enums ever drift apart. Explicit cases match the existing style. I should check that `TeamFacilityType` really defines those five members, and see how `USETFtypeList` is used afterward to compare against caps. A test should confirm that a veteran pitcher of each growth type adds exactly one entry of the matching facility type, and that batter mappings stay as they were.